The scene-list branch of this display-parameter method still keys on the old scene-related assignment command groups. It should yield its entries, one per child scene of the SceneController followed by the control-type defaults, for the current shade group preset and venetian shade group preset groups, matching the other domain objects.

Right now the method fills its list from SceneController.GetChildScenes() only when the group is DIAManualAdjustScenesOrPanelScenesOrButtonEmulation or HomeTheaterScenesOrPanelScenes. The AssignmentCommandGroup set is being realigned across the code base. The ModelViews switch, the ChromaZone, Variable and third-party checks, and the transfer preset-limit check all now refer to groups such as ShadeGroupPreset, CCTOnly, LoadState and ControlThirdParty. This check still uses the old pair, so it probably never matches a group that callers now pass, and the scene entries would silently vanish.

I will swap the condition to ShadeGroupPreset or VenetianShadeGroupPreset and keep the loop body and the trailing defaults as they are. That keeps the method consistent with the transfer code, which already filters preset assignments by ShadeGroupPreset. The enum definition and any callers still using the old names need a look. A test should confirm that both new groups return one entry per child scene and that another group, such as QSShadeLevel, does not get those scene entries.